The user management form resets its combo boxes by assigning `(string)null` to their `Text` property in several places: the clear routine and the Browse, New, Edit and Delete refresh routines. The cast adds nothing and makes these resets look odd next to the plain `Clear()` calls beside them. I want these assignments written in the ordinary form. Clearing the user name and authority selections must work exactly as it does today, with no change in behaviour.

In `Refresh_Browse`, `Refresh_Edit` and `Refresh_Delete`, both `CmbUserName.Text` and `CmbUserPara_AuthorityName.Text` are set to `(string)null`. `Refresh_New` and the earlier routine that clears `txtUserName` do the same for `CmbUserPara_AuthorityName` only. `Text` is a string property, and the only assignment target here is that property, not an overloaded method. So the compiler already types a bare `null` as string, and the cast changes nothing. Writing plain `null` produces the same IL and the same runtime effect: the combo text is cleared as before. I keep the existing `this.` qualifiers exactly where they already are and change only the cast, so the change stays a pure tidy-up.

The same cleanup applies elsewhere. Two parsers, the one that splits `userinfo` and `ToAuthority`, first copy their argument into a throwaway local `abcstr` and then split it on commas. I drop that local and split the parameter directly. The count checks, 5 and 2, stay as they are. None of this should alter behaviour, so no new test is needed. A manual check that each mode's refresh still empties the same combo boxes as before, and that user and authority strings still parse, is enough to confirm the change.